The provider repository holds a single shared database context for its whole lifetime. When its searches run at the same time as other repository work, for example overlapping lookups from the UI, they can collide on that one context. Each provider query should work independently, the same way each query gets its own connection on SQL Server.

Right now SAPROVRepository receives an ApplicationDbContext through its constructor and builds every GetAllWithFilterAsync query from that one instance. An EF Core context doesn't support concurrent operations. A long-lived shared instance also keeps whatever state it has gathered. I want each call to create its own context from a factory, a Func<ApplicationDbContext>, and dispose it with await using once the query finishes. The same change is going into SATARJ, SATAXES and SAACXP. SAACXP also keeps a context for write paths, but the read-only provider search doesn't need one. I'm using a plain Func rather than IDbContextFactory, which probably keeps the DI registration simple. That registration still needs a look.

The awaited calls have to stay inside the method while the context is in scope. Returning a deferred query would leave it pointing at a disposed context. The tests pass _database.NewContext as the factory. The SQLite test database moves to a named shared-cache in-memory database, so contexts that open their own connections still see the seeded data. The paging test should still show the first page and the filter results coming back correctly.